The lobby's scrolling marquee promotes clubs that have paid to be advertised, and a player who belongs to no club can press its join button. Nothing checks this end to end today. A test should show that pressing it really puts the player into the promoted club.

The club tests already cover joining by searching the club list by name and applying. They build clubs with NewClub and Other, log a player in with PlayerRun and QQLogIn, and poll the server world under server.Sync through Look. The marquee path is never exercised. That path is the Club_extend node under UI_RunningPackLlight in the lobby centre, with its btn_join_club button inside extend_content. A broken wiring there would go unnoticed.

I'll add a fact that creates a club and sets ExtendNum to 1 while holding server.Sync, so it counts as a paid promotion. It then logs in a fresh player with no club and waits until the button appears in the UI tree. Waiting matters because the marquee probably fills in asynchronously. The test then clicks the button and waits until world.ClubOf(me) is non-null. Checking membership on the server side, not some UI change, pins down that the click actually reaches the join logic. No production code changes.